In RasterJobTests, at least two tests rebuild the same scaffolding by hand. Each one makes a bitmap the size of pictureBox1, wraps it in a Graphics, and calls the form's pictureBox1_Paint handler just to read back what the user would see. That repetition clutters the tests and invites drift. Capturing the painted picture box should be a single shared step.

Right now, one test's local DrawnAt helper and a mouse-drag test both render the box the same way. They allocate a Bitmap of box.Width by box.Height, open Graphics.FromImage on it, and invoke pictureBox1_Paint through f.Call with a PaintEventArgs covering the full rectangle. Then they sample pixels. The second test fetches the PictureBox only for its size. I want one extension method on MainForm in Driver, next to Pixel and Canvas. It should return the painted bitmap and leave disposal to the caller. That way both tests keep their existing using blocks around the result, and the drag test no longer needs its own box variable.

The Graphics has to be disposed inside the helper before the bitmap is returned, so the drawing is flushed. The bitmap itself must not be disposed there. The first test still uses box for its coordinates, so its lookup stays. Behaviour should be identical, so the existing assertions should pass unchanged. They are the Lime pixel near the right edge and the Red pixels after the drag. That is the check.